The partial module helperValutazioneMassimali declares the same warning constants (Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto, Warning_ProgettoSenzaGeneratori) in several of its files. Duplicate members of one type are rejected by the compiler and the copies can drift apart. Each warning should be defined exactly once, and users should keep seeing the same messages in the Massimali di spesa section.

In this file the "Warning" region of helperValutazioneMassimali holds its own copies of Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto and Warning_ProgettoSenzaGeneratori. Other partial files of the same module declare them again, some joined with vbNewLine and some with vbCrLf, some with & and some with +. Warning_InterventoSenzaCosto has the same problem. Because they are all parts of one partial module, every copy is a second declaration of the same member. That clashes at compile time and leaves several texts that are meant to match. PonteTermicoFEMHelper has the same issue with RsiAscendente, _nomeFlussoHTest, mille and ventiMetri.

I will delete this file's copies rather than rename them, since callers refer to the constants by these names. The region and the summary comment are left without a member below them, so I need to drop that comment or move it to wherever the single definition ends up. Before I delete anything, I need to confirm that exactly one declaration of each constant is still kept somewhere in the project. I also need to check that vbNewLine and vbCrLf give the same text on the target platform, so the message users see does not change. A test should show that the project builds with one definition of each constant, and that the zero-cost warning still fills in {0} and {1} correctly.